On the 申請物件概要 page, a numeric value entered for some fields is not kept in the document. 第四面_対象面積 is one of them: SyncDesignRealtime does not handle that key, so the value is lost. Every numeric entry should be stored, and anything non-numeric should clear the field to "".

SetPdfData in AboutBuildingWorkPage checks IsNumeric on the value. If the value is numeric it passes it to TemplateDesign.SyncDesignRealtime, and otherwise it passes "". Nothing else writes the value into the template design. The page relies on the sync to store it, but the sync only formats and links. For keys it does not handle, such as 第四面_対象面積, it stores nothing, so the entry is dropped. The template pages avoid this by storing a cell with SetValue before they sync it, so I'll follow the same order here. I could add 第四面_対象面積 to the sync instead, but that would only fix one key and would stay fragile for the next one.

The non-numeric branch has the same gap, so it also needs SetValue(dataKey, "") before its sync to actually clear the stored value. For handled keys, storing first should do no harm, because the sync runs afterwards as it does now. A test should set a numeric 対象面積 through the page and read it back from the document. It should also check that text such as a trailing unit leaves "" stored.